Several test classes (league/profile, match, battle result and workshop tests, among others) each declare their own private copy of the same helper that resolves a module from the dependency container. Some also declare a trivial wrapper that only forwards to run.ToHangar(). This duplication adds noise and invites drift between files. I want the tests to get modules through one shared place on the test harness, and to call the hangar navigation directly. Test behaviour must not change, so the cleanup should be purely mechanical.

In the league/profile test class there is a private static Module<T>() that returns ContainerHolder.Container.Resolve<T>(). There is also a private ToMenu(GameRun run) whose whole body is run.ToHangar(). The match tests, the battle result tests and the workshop rule tests carry the identical Module<T>() line. BattleResultTests also has the same ToMenu wrapper. Every test calls ToMenu(run), and assertions reach into PlayerIdentity, PlayerTitlesModule, AchievementsModule, LeaguesModule, TutorialModule and others through the local Module<T>().

The need is plain duplication. The same one-liner is copied into each test class, so there is no single point to change if the way tests reach modules ever shifts. The ToMenu wrapper adds a level of indirection with no behaviour of its own. A reader has to look it up only to find it forwards to ToHangar.

GameRun is already the shared harness these tests use for Steps, Tap, At, Top and Field, so I'll give it a public static Module<T>() with the same body as the removed helpers. I'm not adding a shared base class for the tests, because every test already talks to GameRun statically. A static helper matches that style and needs no change to class declarations. Inlining ContainerHolder.Container.Resolve<T>() at each call site would also work, but it is longer and throws away the short name, so I prefer one helper on GameRun. For ToMenu I'll call run.ToHangar() directly instead of moving the wrapper, since it adds nothing.

Edge cases are few, because the new helper keeps the old semantics exactly. One match assertion expects Module<GameModeBase>() to be null after a battle ends. That only holds if GameRun.Module resolves the same way, returning whatever the container yields instead of throwing or caching, so the body must stay the same. WorkshopRuleTests also defines a static Boat property built on Module<SubmarinesModule>(). That property has to point at GameRun.Module as well, or the file will not compile once the local helper is gone. A few existing lines in the league tests already call ContainerHolder.Container.Resolve<T>() directly. I'll leave those alone to keep the change focused, though they could later move to the shared helper too.

Beyond these test classes, any other test file that declares its own Module<T>() or ToMenu should get the same treatment. I'll search the test assembly for those names so that no stray copy is left shadowing the shared helper. GameRun itself needs the new static method and must expose it publicly to the test classes.

No new test is needed, because this is a refactor with no change in behaviour. The existing suites are the check. The league profile flows, the name change and title assertions, the battle result menus and the workshop refusal checks should all pass unchanged. The GameModeBase null assertion in the match tests is the one most likely to catch a helper that resolves differently from the original, so I'll watch it closely.